The holy battle message handlers are hard to follow because their locals have names that say nothing, like num2, str3, array4 and member3. In the settle handler, the stage number even sits in a variable called index. Anyone checking which server key feeds which field has to trace each line back to its read. I want every local in these handlers to be named after the value it holds: winner and loser details, join flag, stage, times, round, and the attack, defend and match arrays. Behaviour must not change at all, so later fixes are easier to review.

The handler has several methods that read values out of an ISFSObject into throwaway locals and then copy them somewhere else. HandleHolyBatlleSettle reads "stage", then the winner's uid, name, job, score and "winPlayerActorlv", then the same five for the loser. It clears C_SettleAccountData, adds the winner's values to the parallel lists with m_wins true, adds the loser's with m_wins false, sets m_type to 1 and m_stage, and shows C_FengShengJieSuan. HandleHolyBattleTime reads result, "isJoin", "stage", "shengyuTime", "zongTime" and "changci" into Z_Player_Manager's jiange info. It stores zongTime as is when it is -1L, and otherwise divides it by 1000L. The match-update handler reads the optional "attackMember" and "defendMember" arrays, then "match".

The problem is readability, not correctness. With names like num4 and num7 feeding m_levels, a wrong pairing would look exactly like a right one. The settle handler's index holds the stage, and that is actively misleading, because the same class uses index as a real cursor into the flat matchposinfo array. Naming locals after their keys, such as winLevel for "winPlayerActorlv" and shengyuTime for "shengyuTime", lets a reviewer check each mapping at a glance.

I am limiting this to renames. The code also invites bigger tidying, such as caching C_SettleAccountData.getInstants() or the jiange info object in a local, or pulling the winner and loser appends into a helper. I am leaving those for now. Each one changes the shape of the code, and I want this pass to be trivially verifiable as behaviour-neutral. The order of reads from the SFS objects stays the same. The ContainsKey guards, the -1L check on zongTime, the truncating integer division by 1000L, and the result-driven hall indicator logic after it all stay as they are. In the matchposinfo loop, only the count local changes name; the index cursor and how it advances do not.

The edge cases are exactly the things a rename could accidentally break. Winner values must still go in before loser values, so that position 0 in each parallel list is the winner and matches the true entry in m_wins. Level and profession must not be swapped: the server key for level is "winPlayerActorlv" and for profession is "winJob", and the new names have to follow the keys rather than the old order of declaration. The zongTime == -1L sentinel still has to be stored undivided. For the time handler, m_shengyutime still divides shengyuTime, and m_zongtime still uses zongTime in both branches.

The same naming problem exists in GL_HolyBattleMatch.GetData and GL_HolyBattleMember.GetData, which each unpack a nested array into array2. I am renaming those to matchArray and memberArray, and the match's two uid strings to attackUid and defendUid. This keeps the attack and defend lookups from currentHolyBattle easy to tell apart. A few other files have the same kind of numbered locals, and they get the same treatment, again as pure renames.

A test should pin down that nothing observable moves. After feeding a settle object with distinct values for every field, C_SettleAccountData should hold two entries in each list, winner first, with m_wins true then false, m_type 1, and m_stage equal to the sent stage. For the time handler, sending zongTime -1 should store -1, and a value like 90500 should store 90. The other jiange fields should match the input, and shengyutime should be divided by 1000. The match update should still replace attack and defend members only when their keys are present.